The measure line tool has several edge-case bugs. Undoing or removing the last measure text and line collider when nothing is left throws an out-of-range error instead of doing nothing. Setting the collision state of the only point, when no segment exists yet, also throws. The ghost line to the cursor starts from the last point's raw position rather than the point the measure actually uses, so it is misaligned. Adding a point with no explicit index keeps the previous changed-point index, which corrupts later edits. All four should behave correctly so that measuring is reliable.

The bounds checks in RemoveMeasureText and RemoveLineCollider only test Count > id. RemoveLastTextAndLineCollider passes Count - 1, and its comment claims that is a no-op on an empty list. It is not: with Count 0 the id is -1, 0 > -1 holds, and indexing at -1 throws. I am adding an id >= 0 guard to both helpers and rewording the comment to refer to the range check. The collision-state method has a related hole. When pointId equals m_lineColliders.Count but is 0, which means a single point and no colliders, the pointId > 0 condition fails. Execution then falls through to m_lineColliders[pointId] and goes out of range. I am moving the > 0 test inside the branch so that the last-point case always returns early, and a lone point simply does nothing.

The ghost-line code reads the last point through GetPosition. Everywhere else, including m_newPoint in the adding path, uses GetUsedPoint. Those can differ, probably because of snapping or a projected point, so the ghost segment starts from the wrong place. Switching to GetUsedPoint makes it consistent.

In the adding path, m_indexOfChangedPoint was only written when indexOfNewPoint was not -1. A -1 therefore left a stale index from an earlier insert or move, and whatever reads m_indexOfChangedPoint acts on the wrong point. I will assign it unconditionally so that -1 is carried through. Consumers of that field need a look to confirm they treat -1 as "append at end" rather than as a real index.

Tests should cover these cases: RemoveLastTextAndLineCollider on empty lists does not throw; setting collision state on a single-point line does not throw; the ghost line starts at the used point; and adding without an index after an indexed add does not reuse the old index.